The report engine's chart enums are being renamed, e.g. axis targets now read X/Y and axis types now read Value. ReportChartAxisExternal still refers to the old names CategoryXAxis and Scaled, so it no longer compiles. It should be brought in line while keeping the same default meaning for Target and Type.

ReportChartAxisExternal initialises Target to ReportChartAxisTarget.CategoryXAxis and Type to ReportChartAxisType.Scaled. Each property carries a matching DefaultValue attribute, probably so serialisation can leave the value out when it equals the default. The related code already uses the new members. Overlay strips from benchmarks use ReportChartAxisTarget.Y, and strip resolution tests for Y where it used to test Vertical. So the old names here no longer exist. I map CategoryXAxis to X and Scaled to Value. Those seem to be the equivalents, but I still need to confirm them against the enum definitions.

The attribute and the initializer have to change together. If they disagree, serialisation will either drop values that should be written or write values that should be dropped. A round-trip test should check two things. First, a default axis serialises with neither property written. Second, it deserialises back to X and Value. Existing stored reports also need a look: if they hold the old names as strings, they may no longer parse.